Edit › Delete (and the Delete tool) only ever deletes the appointments selected in the calendar views. When the task list or the note list is the window in front, or when a calendar is selected in the calendar pane, the command does nothing useful. This matters most for undated tasks, which can never be selected as appointments. Deleting appointments also asks with a plain "Delete?" message box. That box ignores the user's choice to turn the deletion prompt off and offers no "don't ask me again". Deletion should act on whatever is in front and use the program's usual deletion prompt.

Right now the "Delete" case in ProcessToolClick always calls DeleteSelectedAppointments. That path only looks at m_calendarInfo.SelectedAppointments. A task or note picked in its grid never joins that collection, and an undated task can't be selected in a calendar view at all, so Edit › Delete does nothing for it. On top of that, DeleteEvents asks through the generic Confirm with a "Delete?" / "Delete" pair. That box never checks ProgramSettings.ShowDeletionPrompt and has no "don't ask me again" option.

I'll route the command by what the user is looking at. If the task list form is the ActiveMdiChild, it deletes that list's SelectedTasks through its own DeleteTasks. The note list works the same way with DeleteNotes. If no appointments are selected and the calendar pane has a SelectedCalendar, DeleteSelectedCalendar(true) handles it, which probably mirrors the pane's context menu. Everything else falls back to DeleteSelectedAppointments. I'd rather reuse the lists' own delete methods than push tasks into SelectedAppointments, because they already know how to refresh their grids. For the prompt, a ConfirmDeletion helper returns true at once when ShowDeletionPrompt is off. Otherwise it shows FormConfirmDeletion with the DELETE_QUESTION title and the "Are you sure you want to delete the selected item?" text, and treats Yes as consent. DeleteEvents uses it only when prompt is set. It's still worth checking whether the task, note and contact lists should use the same dialog too. The tests hint that they do.

The tests stop waiting for FormMessageBox and start answering FormConfirmDeletion. They should set ShowDeletionPrompt to true first so the dialog reliably appears. They should cover the Delete key on the task grid marking the key as handled and removing the task. They also need Edit › Delete with the task list in front removing an undated task while SelectedAppointments stays empty.